Several COM entry points misbehave. A world file saved with Windows line endings is rejected: it reads as null even when it holds six valid numbers. The drawing-to-grid conversion, the inverse of CE_UTMtoDWG, returns its input point unchanged. CE_SetMeshOpenPolylineSelected selects closed polylines instead of open ones. On the KML side, scripts can build a document and draw into it, but they cannot define shared line, polygon or point styles, and they cannot place an image on the globe. Hosts need all of these to produce usable Google Earth output from a georeferenced drawing.

CE_ReadWorldFile reads the whole file and splits it on CR, LF and tab. It then expects the first six pieces to be the six world-file values. With CR LF line endings, every line break gives two separators in a row. The split therefore returns an empty string between them, so the second "parameter" is empty, parsing fails and the method returns null. Files written with bare LF happen to work, which is probably why nobody noticed. I'll drop empty entries from the split. That is simpler and more tolerant than special-casing CR LF, and it also copes with blank trailing lines or doubled tabs. The rest of the method stays as it is: the six-entry check, null on any bad entry, and current-culture parsing.

The drawing-to-grid conversion goes through the forward steps that UTMtoLL uses: add the origin vector, scale, rotate about _ptScale. It stores the result in res, then overwrites res with xUTM and yUTM. Those two leftover assignments make the whole computation dead, and the caller just gets its input back. I'll remove them. I'll also note in the comment that this is the inverse of CE_UTMtoDWG, with a concrete case: origin (500000, 4000000), scale 2 and theta 0 should take (10, 20) to (500020, 4000040). That same case is what a test should assert, and ideally a round trip through CE_UTMtoDWG as well.

CE_SetMeshOpenPolylineSelected is a copy of its closed-polyline sibling that was never adjusted: it sets ClosedPolySelected. It has to set OpenPolySelected on the PolygonForm. The 0 return for a missing or disposed form stays, and so does the 1 on success.

For KML, the document is created by the method that makes a new geDocument into _m_geKmlDom, and the draw calls add features to it. There is no way to add styles, even though the draw calls refer to a style URL. I'll add three COM-visible methods, each of which builds a geStyle under the given name and adds it to _m_geKmlDom.Styles. CE_AddNewKmlGEStyle covers lines with a colour and a width in pixels. CE_AddNewKmlPolygonGEStyle takes the same line part plus a polygon colour and fill and outline flags; each flag counts as set only when it equals 1, matching the integer flags COM hosts tend to pass. CE_AddNewKmlPointGEStyle covers points: an icon style made of a colour, a scale and an icon link, plus a label style with its own colour and scale. The parameter named pointTag is the label's alpha. That name is unclear, but hosts may already be coded against this signature, so I'll keep it and document it. geColor takes alpha first and then red, green, blue, so the alpha argument goes in front each time. None of these methods checks that the document exists; like the draw calls, they rely on the new-document call having run first.

CE_DrawKmlImageGE adds a ground overlay. Its north, south, east and west edges arrive already in degrees, so unlike the point and line draws no UTM conversion happens here. They go straight into a geLatLonBox, with the rotation set on the box. The overlay colour is white with the given alpha, so the image keeps its own colours and alfa only controls transparency. The name and description are set as for the other features.

Tests should pin down the following. A CR LF world file yields the six values. The conversion example above holds. The open-polyline call sets the open flag on the form. After the new style calls and a draw referencing "#" plus the style name, the written KML contains the expected LineStyle, PolyStyle, IconStyle and LabelStyle colours, and a GroundOverlay carrying the given box and rotation.